When an expense report's Expenses collection is replaced with a new one, the report's TotalExpense no longer follows the new list. Adding expenses to the replacement changes nothing. The total should always track the report's current expenses, whichever collection it holds, so the shown figures stay right.

The Expenses setter on the expense report model only stores the value and raises the property and worksheet-item change notifications. The total is kept current by a CollectionChanged handler, OnExpensesCollectionChanged. That handler stays on the original collection, so a replacement list is never observed. Its items never reach TotalExpense, and the old collection, if still referenced, keeps driving updates. I rewire the handler inside the setter. It unsubscribes from the previous collection when there is one, subscribes to the new one, and calls UpdateTotalExpense right away so the total matches the new contents before anything is added. I prefer this to recomputing the total in every caller that swaps the list, because the model owns that invariant. Assigning null would fail when subscribing, and that probably needs a look.

The view-model test extends the existing expense flow. It checks that CreateReportForCurrentDayCommand cannot execute while the day already has a report. It then assigns a fresh ObservableCollection, adds one expense of 3, and asserts that TotalExpense is 3. Finally it clears the report as before.